The write path of the device communication code is hard to read because several local variables have meaningless or misleading names. Examples are uP, FirstQournam, dat1, cpoc, cpoc2, eve, ress and res, plus locals prefixed with m_ as if they were fields. Anyone reviewing the write counting, the state-machine cancel check or the modem notification matching has to work out what each value means. The names should say what the values are, and the nearby comments should use the same names. Runtime behaviour must not change at all.

The write routine works correctly as far as this task is concerned, but its locals get in the way. The sum of WriteValues counts over processed definitions is called uP. A comment above it explains that it counts values rather than definitions, and that comment exists only because the name says nothing. That sum is added to both TaskItemsSuccessfull and TaskSize in the failure callback and in the success callback. A reader who sees "+ uP" there has to scroll back to learn what is being added. I will call it processedValueCount and rewrite the comment in those terms.

In the cancel block, the narrowed bounds of the 40000–43998 range are locals named m_minStateMachineStartAdress and m_maxStateMachineStartAdress. The m_ prefix is what this class uses for fields such as m_CallBack and m_CancelRequested. On these locals it suggests state that outlives the call, which they are not. I will drop the prefix. The array they are computed from is called FirstQournam, and that name is unclear. It holds the definitions whose start address falls in the state-machine range, so stateMachineMessages fits. I will keep the existing "Adress" spelling. Fixing spellings across the block, such as CountOfStateMachineSendedCommands and sumOfStateMachineSendedCommands, would widen a rename into a style sweep. I want the change narrow so it stays easy to review.

The SendFASTRequest result goes into dat1. The comment next to it already says the reply is not unpacked, so reply is the honest name. I will leave the variable in place rather than discard the result. Keeping it costs nothing and keeps a hook for when the reply is eventually inspected.

The notification-matching loop needs the most help. cpoc is the number of notification frames and cpoc2 counts matched definitions; they become notificationCount and matchedCount. Within this block they are only assigned, probably for debugging, and I will keep them. The loop variable eve becomes notification. The four-byte scratch array ress becomes addressBytes, and the decoded int res becomes notifiedAddress, since it is compared against each definition's StartAddress. The explanatory comment spells out res = eve[2] * 256 + eve[3] with a worked example, so it must be rewritten with the new names. Otherwise it describes variables that no longer exist.

Every renamed identifier is a local inside this method, so nothing outside the file should reference them. The compiler will catch any use I miss. The logic, byte ordering, range bounds and callback contents stay exactly as they are. I am deliberately not touching the as-cast to ModemTransport and the null access that follows it. Fixing that changes behaviour and belongs in a separate, focused change, not in a rename.

Because this is meant to be behaviour-neutral, tests should pin down the current outputs. For a batch where some definitions are processed, the write callback should report TaskItemsSuccessfull and TaskSize as the processed-definition count, or the total definition count, plus the summed WriteValues of the processed definitions. A notification whose bytes 2 and 3 are 0x13 and 0x88 should mark every definition starting at 5000 as processed and leave the others unprocessed. The cancel path should keep its behaviour for definitions inside and outside the 40000–43998 range. If these hold both before and after the renames, the change is confirmed safe to merge.